The camera scripts for the car-selection screen use vague local names that hide what the values mean. In the occlusion check, the smallest of the four corner-ray hit distances sits in a variable called `distance1`, which looks like one more of the numbered ray distances. In the drag handler, the per-frame rotation amounts are `masx` and `masy`. I want these locals renamed so the code reads on its own, with behaviour left exactly as it is. The matching handler in the sibling camera script should use the same names.

In `RayCastSomeThing`, four rays are cast from the near-plane corners and their results are held in `distance2` through `distance5`. The method then keeps the smallest of those in `distance1`. If that value is below the clamped `distanceTemp`, it sets `distanceTemp` to the value plus 0.2, and in either case it copies `distanceTemp` to `dist`. Calling the running minimum `distance1` makes it look like a fifth ray result rather than the minimum of the other four, so a reader can easily misread the comparisons. I'll rename it to `nearestDistance`. I'm not rewriting the if/else chain as a `Mathf.Min` call, though it would be shorter. A name-only edit keeps the review trivial and rules out any change in how ties or comparisons behave.

In the drag handler, `masx` and `masy` are the pixel deltas times 0.3. The first is added to `x`, which is yaw, and the second is subtracted from `y`, which is pitch. Calling them `yawDelta` and `pitchDelta` matches the existing comment and makes the sign flip on pitch read as intentional. The sibling `ChooseCarCamera` handler does the same math with `tt`, `adset` and `angle2`, so I'll give it `pt`, `yawDelta` and `pitchDelta` too. Its corner-ray helper's direction vector `dis` becomes `dir`. Other places with similar names probably deserve a look as well.

All of these are locals, so no caller, serialized field or inspector value is affected. A test only needs to confirm that nothing changed. For a fixed set of four hit distances, the resulting `dist` should be the minimum plus 0.2 when that minimum is below the clamped distance, and the clamped distance otherwise. A 100-pixel drag to the right should still add 30 to `x`.